When a level is set up with only one prefab in any of the turn arrays (turn1, normalTurn1, turn2, normalTurn2), road generation hangs forever as soon as that kind of turn is requested, and the game freezes. With a single prefab the game should simply reuse it each time. The "avoid repeating the last piece" variety should only apply when there is actually more than one to pick from.

Each of getTurn1, getNormalTurn1, getTurn2 and getNormalTurn2 starts from the stored last index. It then rerolls Random.Range over the array length until the result differs from that index. The doc comment already admits the flaw. With one element, Random.Range(0, 1) always returns 0. Once the stored index is 0, the loop condition never becomes false and the main thread spins. I could special-case by returning element 0 early. Adding a length guard to each while condition is simpler, though, and it leaves the index bookkeeping intact. With a single prefab the loop is skipped, _index keeps the stored value and that prefab is taken. With more than one, behaviour stays the same.

I'm unsure what the stored index starts as; if it's something other than 0, a one-element array would probably misbehave on the first call. That needs a look. An empty array is still a problem, but that is configuration rather than this loop. The test should shrink all four arrays to one element each and run generateNextRoad many times under a timeout, so that a hang fails instead of blocking. It should then check that the turn prefabs actually show up.